When the headset sends nothing for a while and then sends a burst of data, raw windows come out garbled, out of order or missing. Reads that start on successive timer ticks overlap while they wait for data. A dropped connection also throws out of the background read instead of just ending that read. Data should arrive intact and in order, and a disconnect should not break the app.

TimerFunction runs every 500 ms and starts a new thread running ThreadFunction each time. Stream.Read blocks, so during a quiet spell each tick adds another thread that is stuck in Read. All of them share the static buffer, bytesRead and the queue. When data finally arrives, several threads can wake and overwrite one another's buffer contents, and packets get lost or reordered. The cleanest fix is for TimerFunction to start no read while syncThread is still alive. A lock would keep the extra threads parked, and they would still pile up. The check keeps one reader at a time, and a tick that finds a read in flight just returns. I'll also reword the comment about adding Tick twice, because the result is now two TimerFunction calls, not two reads.

Separately, if the connection drops, Read throws IOException on a worker thread. I'll catch it and return, so that tick reads nothing. The test should stay silent for longer than a tick and then send two windows that need two reads. The padding makes the first 2048 bytes end on a whole packet. Both windows should then arrive intact and in order.